In the HCM 6th Edition roundabout property form, an approach's two lane columns carry the wrong lane labels. The first column, which has no header label, is treated as the left lane. The second column, labelled with the approach's compass name, is treated as the right lane. Users therefore enter or read left-lane values in the right-lane slot and the reverse, which corrupts roundabout inputs and results. Each column needs to map to the lane it actually represents.

For each approach that exists on the node (GetApproach(RV_APP_ID) is not null), the form sets up consecutive columns through PropertyFormViewModel.SetupColumn. Each column is cast to HCM6thRoundaboutViewModel, given a LaneType, and linked to mHCM6thRoundaboutNodeForm.HCM6thRoundabout. Today the first column, set up with an empty label, is tagged RB_LEFT_LANE. The next column, labelled APPROACH_WORLD_POINT_LABELS[RV_APP_ID - 1], is tagged RB_RIGHT_LANE. Then a third column with an empty label follows. The lane assignments for the first two are the wrong way round, so edits and displayed values go to the opposite lane's fields.

The smallest fix is to swap the two LaneType values: the first column becomes RB_RIGHT_LANE and the labelled second column becomes RB_LEFT_LANE. I could instead change the order of the SetupColumn calls or move the header label to the other column. That would change the visual layout, and other code probably depends on column positions. The column order, the labels, and the HCM6thRoundabout binding stay as they are. Only the mapping from column to lane changes.

I still need to check the third, unlabelled column and any other approach blocks in this method. They may carry the same inversion or depend on this ordering. I also need to check whether the roundabout view model uses LaneType to choose data fields, so the swap actually moves values and not just captions. A test should open a two-lane roundabout approach and set a value in each column. It should then confirm that the first column writes to the right-lane data and the labelled column writes to the left-lane data.